When a kit is picked whose line is in a unit the component doesn't have (for example, the kit sold in cases while a component is stocked in each), the stock-shortage warning breaks: no warning is shown, and the user can't go ahead with negative stock. The warning should list each short component's quantity in the component's own stock unit, and then, where negative stock is allowed, let the sale go on.

In both places that build the shortage message (prompt1 and prompt2), the unit text after each short component's quantity is found by searching that component's uomListConv for the line item's unit, Utility.temp_selectedItem.uom. The existing comment says a missing key throws and ends in the catch block. With the kit line in CS and component A1100 having only EA, the search comes up empty and First() throws. Either the warning is lost or the negative-stock path never runs. The lookup is also wrong on its own terms: the quantity in Item2 is stock on hand, which is probably in the component's stock unit, not in the kit line's unit. So I'll show the component's puom. I won't use FirstOrDefault with a fallback, because that would still label the number with the wrong unit.

Both prompts need the same fix. The test sets K4100 to default CS with AllowNegative, adds a CS price and a KIT2 that uses 20 EA of A1100, and picks that kit. It checks that a "Warning" alert appears and that the text says "EA of component A1-100 in stock" followed by msg_itemsStockWillBeNegative.